The lever coroutines in LightsPuzzle use a throwaway local named x1 for the lever position, and EnteredMaze takes a parameter called _bool. Neither name says what it holds. This makes the puzzle script harder to read and maintain. The locals and the parameter should get descriptive names, and behaviour should stay exactly the same.

In LightsPuzzle, both lever loops copy transform.position into a Vector3 called x1 and shift its y: down by 0.01 over 25 steps, then up by 0.025 over 10 steps. Each loop then writes it back. The copy exists because a component of transform.position can't be assigned directly. The name x1 hides that it is the lever's position and wrongly suggests an x coordinate. I'll call it leverPos in both loops. Each loop declares its own block-scoped local, so reusing the name causes no conflict. For EnteredMaze, I'll rename _bool to entered. It is a public virtual method taking a positional argument, so callers probably don't need to change, but any override elsewhere is worth a quick check.

This is purely a rename. The step sizes, loop counts, yields and the enteredMaze assignment all stay the same. Nothing new needs testing. A quick play-through of the lever's motion and the maze-entry flag should confirm the behaviour is identical. The same cleanup fits the sibling door button and the fade scripts, where x1/x3 and c1–c4 hold the same kind of temporaries.